The `Point` range type and the `BlockLoadJob` tuple expose members with meaningless names like `mat`, `ajjf`, `ajjg`, `ajjh`, `kzw`. This makes code that reads ranges or job fields hard to follow and easy to misuse. Callers should read these values through descriptive names instead.

In the doc comment builders, range positions come from `syntax.Head.Range.mat`, `syntax.Second.Range.mat` and `syntax.Tail.Range.ajjf`. In `BuildCodeBlock` the code tests `position.ajjg` and reads `position.mat` to find the smallest indent. From how they are used, `mat` is the start offset and `ajjf` the end offset. `ajjg` is an emptiness flag: a line with no non-whitespace position is skipped. The uniform-buffer upload code elsewhere uses `ajjh` as a length, and `BlockLoadJob` uses `kzw`/`kzx`/`kzy` as its first, second and third values. I am renaming the members to `Start`, `End`, `IsEmpty`, `Length`, `First`, `Second` and `Third`.

This only renames members and does not change behaviour. Keeping the old names as aliases would leave two spellings in use. So I will update every caller across the project, and the compiler will flag any I miss. `StringUtil.kod` has an unclear name too, but it falls outside this rename.

A test should confirm two things. Code-block indentation still ignores lines whose position is empty. Text ranges still span from the head, or from the second token after leading whitespace, to the tail's end.